The page-range lookup that returns start and end column and row positions for a grid page is cluttered with casts that do nothing, and similar no-op casts sit in nearby print code. Clean them up so the code reads plainly, with no change in behaviour.

The lookup checks that nColPage + 1 is below m_ColomnCountOfPage.Count and that nRowPage + 1 is below m_RowCountOfPage.Count. If both hold, it reads the start and end column positions and the start and end row positions from neighbouring entries and sets fRet to true. Otherwise it returns false, as it does for the chart page placed after the grid. Every index goes through an (int) cast. The unguarded comparisons against Count suggest that nColPage and nRowPage are already int, so the casts only add noise. Before dropping them I still need to confirm the parameter declarations. If either one turned out to be a wider type, removing the cast would not compile, and the right answer would then be a different decision, not a silent change.

I am only removing casts, and the bounds check, the indexing and the return value stay exactly as they are. The same cleanup belongs in the other files: a doubled (double) cast in the text-box inset arithmetic, and EProcessKind casts in the PRINT comparisons. Those are probably redundant too, but I need to check that ProcessKind is already declared as that enum. A test should confirm that valid page indices still give the same four positions and that indices at the end of either list still return false.